The settings dialog loses or ignores changes in several ways. Save closes with OK even when applying fails, such as when a door open time is not a number. Some bad open times are only caught after other settings are already written. Opening settings before the first login and pressing Apply overwrites values stored by an earlier run, such as baud rate, purge history and door status limits. Changes to several combos, purge history and some open times never enable Apply and Save, while the guest checkboxes can enable them during loading. Restart detection for ports compares the wrong text. Every real edit should count, and nothing should be lost.

Save calls BtnApply_Click and then sets DialogResult to OK and closes. BtnApply_Click catches its own exceptions and shows them, so a failed apply still closes the dialog. The simplest fix is to rethrow from that catch when the sender is btnSave. The surrounding try in the Save handler then takes the error, and the dialog stays open. A plain Apply click keeps showing the message itself. I also have to update the comment above the Save call.

SaveSetting checks the purge value and tbOpenTime before it writes anything, but tbOpenTime2 to tbOpenTime4 go straight through Convert.ToInt32 later. Bad text there throws only after earlier settings are written. I'll add TryParse checks for the other three to the same condition. A failure then focuses tbOpenTime on the Door Control tab and writes nothing. The restart check compares Com1–Com4 and DoorOpenTime against SelectedText. That is only the highlighted part of the text and is usually empty, so it should use Text.

Before the first login, TcSettings_SelectedIndexChanged returns early from the Comms and Door Control branches even on a refresh-all with a null sender. The tabs after them are never filled, so Apply writes whatever the empty controls hold. That is how Baud1 and PurgeHistory from an earlier run get lost. The early return and the UseWaitCursor reset should happen only when a user clicks the tab. A refresh-all then goes on and fills every tab except the statuses and groups. FillComboStatus adds "[DO NOT LIMIT]" with tag -1 even without a login, which would save -1 over a stored status such as DoorLimitAccessToStatus. I'll add that entry only when the login and status cache exist. I still need to check that SaveSetting keeps the stored value when such a combo has no selection. The docs for both methods need rewording.

The change-tracking handlers miss real edits. Value_Changed compares only cmbGroups, cbStatus1 and cbStatus2, and any other AdvComboBox returns without enabling Apply. I'll add cbStatus3/4 and the four cbOnlyIfStatus combos with their settings. Any other AdvComboBox, such as the port combos, then enables Apply outright. DoorControl_SelectedIndexChanged needs the same for cmbGroups2–4 and cmbStatuses through cmbStatuses4. NumRelayNumber_ValueChanged is wired to purge history and tbOpenTime3 but compares only relay and port values, so I'll add PurgeHistory and DoorOpenTime3. The text handler gets DoorOpenTime, DoorOpenTime2 and DoorOpenTime4.

The four guest and preregistered checkbox handlers have a precedence bug. && binds tighter than ||, so the preregistered comparison enables Apply even while UseWaitCursor is true during loading. Putting parentheses around the two comparisons fixes it without changing anything else. That also removes the need for the comment explaining the quirk.

Tests should cover several cases. On a first run with stored Baud1, PurgeHistory and DoorLimitAccessToStatus, those values should survive the pre-login Apply and the final Save. Save with non-numeric open-time text should show the "Invalid Open Time Value." error and keep the dialog visible. After an Apply disables Save, changing only numPurgeHistory should enable it again, and so should changing only the port 3 status. StatusSys3 probably also belongs in the settings list the tests snapshot, so the port 3 change is restored afterwards.